When the first scene is loaded again, it brings a second copy of its persistent notice panel object, and both copies survive. Reloading that scene should leave exactly one notice panel alive, the one kept from the first load, so no duplicate UI builds up.

Today `DontDestroyedWhenLoadScene` holds `Init` as an instance field. Each new copy starts with `Init` false, so in `Start` every copy takes the `!Init` branch and calls `DontDestroyOnLoad`. A fresh instance never learns that an earlier one was already kept. Making `Init` static lets the first instance claim it and later copies see it as set. I expect those copies then fall to the other branch of `Start`, which probably removes them. I still need to confirm what that branch does. A static flag is simpler than searching the scene for existing instances. I'll add a short comment stating that only the first instance is kept.

A static flag outlives a test run, so `TableRun`'s reset, which already clears `FrameworkStart.is_Init` and `OceanMainCamera.is_Init`, must set `Init` back to false through reflection, since the field is private. The test boots, spawns the prefab again as the scene would, loads "Book", and asserts a single `DontDestroyedWhenLoadScene` exists.